The radiant chart layout code, like the other chart painters, refers to several core chart types by opaque names that say nothing about what they are. These are the chart property object passed to constructors, the label objects copied and positioned for value and row captions, the items held in label lists, and the size passed to paintBasic. That makes the layout logic hard to follow and risky to change. I want these types to go by descriptive names everywhere the painters use them, with rendering behaviour left exactly as it is today.

Today RadiantImpl works through several types whose names are unclear. Its constructor takes a z5lZ as the chart property argument and forwards it to the base class. The value-label code declares its working labels (Q, rt, lp, lb) as zPlZ. It keeps the created labels in an OZList<zikZ> named Td, then later casts each element back to zPlZ to right-align it at centerX - maxW - 2 with width maxW. The row-name and point-value labels copied from xlmbQ.xTzbQ.@get(6) are also zPlZ. paintBasic overrides a base method that takes a zcjZ. Reading that code means remembering which opaque name is a label, which is a size and which is a list item.

The need is readability, not a behaviour fix. These types are the vocabulary of every painter, so I want them called ChartProperty, OZChartLabel, OZChartItem and OZSize, and the integer list used by the pie painter called IntArray. The logic around them stays untouched. Member names such as xGibQ and xHibQ on the size, or xlmbQ and xNmbQ on the painter, are left for separate work. Renaming everything at once would make this change much harder to check.

I could add per-file aliases that map readable names onto the old ones, the way GaugeChart already declares a global using for zAjZ. That would give inconsistent naming across files, though. It would also leave the opaque names as the real identity of the types, which shows up in tooltips and error messages. A true rename of the types, with every use site updated, is cleaner.

The main constraint is signature matching. paintBasic is an override, so RadiantImpl, PieChartPainter and GaugeChart must use the same parameter type as the base declaration. commonjob, drawPieGraph, calibrateGraph_X/Y, drawAxis and the drawGrid family in zvjZ are not overrides, but they also take the size as a parameter and need the new type. Constructors pass the property straight to base(pDC, m, p, s, t), so the base constructors need the new type too. Any file I miss will fail to compile rather than misbehave quietly, which is reassuring. The base painter classes, probably zujZ and zNjZ, and the type definitions themselves still need a look to make sure nothing keeps the old names. Generic uses such as OZList<zikZ> also need care. The cast inside the Td loop must change to (OZChartLabel), or it will name a type that no longer exists. The OZList<zikZ> declared in the series-info routine further down the file needs the same change.

Other files follow the same pattern. PieChartPainter builds OZSize values for targetSize and minimumSize and gets one back from rCenter.Size(). GaugeChart copies labels for scale ticks and series titles, and takes the needle's value label from GetLabel. zvjZ copies a temporary label for word-wrap measurement. Anything else that constructs or returns these types, such as copyLabel, GetLabel, Size() or the label list accessors, has to agree on the new names.

For testing there is no new behaviour to check, so the build passing is the first gate. Beyond that, I would pin down output parity. That means rendering a radiant chart with value labels shown and checking that the labels are still stacked left of centre, all right-aligned to the widest caption. Row-name and point-value labels should still be sized and placed as before. Equivalent pie and gauge charts should render the same as they do now. A comparison of rendered output or label coordinates before and after would catch any accidental logic change slipped in during the edit.